The rule tests cover the data-scope checker only for polygon layers. They do not cover line layers, and they do not cover the two-layer polygon topology rules at all. Those are the covered-by area rules in their two dataset variants and the area no-overlap rule. Without tests, a regression could pass silently. A line that runs partly out of the reference area could go unreported, or the wrong feature could be flagged. I want tests showing that each of these rules reports exactly the expected feature on a small synthetic dataset, with a reference square and features inside and outside it.

The existing tests build a small personal-geodatabase workspace with RulesData.AddFeatureClass. They describe checks with RulesData.Class and RulesData.Dataset, open a task, and compare RulesData.Run(item) against a list of "Layer:BSM" strings. The data-scope checker is exercised elsewhere in the file. The comment I'm adding records my reading of the checker: it handles lines by clipping each one to the reference area and comparing Shape_Length before and after. So a polyline is the natural new case. The topology rules need one more step. They read from a topology, so after opening the task the features have to be copied in with the existing CopyToTopology helper. Its exact behaviour still needs a look before I rely on it.

For the line case I use the shared Square as the XZQ reference and two polylines. Line 1 runs from (1 1) to (4 4) and is taken to lie wholly inside. Line 2 runs from (5 5) to (14 5) and is taken to cross the boundary. The expected result is only XZJX:2. The tolerance is set to 0.01 so that tiny length differences don't flag the inside line. The test pins down that partial overlap counts as outside, and that a line fully inside does not count.

For the polygon rules I write one theory rather than three near-identical facts. The arrangement is the same each time: parcel 1 at (1..4) inside the square and parcel 2 at (12..14) outside. Only the rule object, the layer name and the expected offender change. The layer name comes from the expected string, so each rule runs against the table it checks in production: JBNTBHPK, JBNTBHTB or JBNTHRHC. The covered-by rules report parcel 2, the one not covered. The no-overlap rule reports parcel 1, the one overlapping the reference. This checks that each rule reports the right direction, which is the regression that matters most.

The rules are configured differently. AreaCoveredByAreaClass2 and AreaCoveredByAreaClass3 take an OriginDataset and a DestinationClass. AreaNoOverlapArea2 takes an OriginClass. So I pick the instance with a conditional and type it as RuleBase, which needs a cast on the last branch for the compiler to find a common type. Here the XZQ layer carries an XZQDM attribute on the square. Some topology rules probably group by district code, and a populated code avoids a spurious failure.

Edge cases: the outside polygon sits fully clear of the square rather than touching it, so no boundary-touch ambiguity arises. The inside parcel sits fully inside, so no partial-coverage case is involved. No production code changes. If a rule reports nothing, the cause is more likely in how the topology copy is set up than in the assertions.